The channel entity's accessor for its logged variables is called GetMappings, which no longer matches what it returns and clashes with the view-model's own wording of "variables". Rename it to GetVariables on the entity, and update every caller, this view-model included, so the naming is consistent. Behaviour must stay exactly the same.

The view-model calls _entity.GetMappings() in three methods. The constructor walks it to build VariableViewModel instances. The copy routine clears it and refills it by hand while list events are off. OnVariablesListChanged fetches it as an ItemByIdCollection to keep it in step with _variables. All three treat the result as the collection of LoggedVariable objects. That entity method is being renamed to GetVariables, probably in the entity file, so these call sites must follow or the build breaks. The return type and the semantics stay as they are, so this is a straight rename with no logic change.

I keep the local name mappings in OnVariablesListChanged and leave the nearby comments that talk about "mappings". Renaming them too would only widen the edit for no behavioural gain. Other callers of GetMappings elsewhere in the project still need a search-and-replace, and any serialization or reflection that refers to the old name by string is worth checking. No new tests should be needed beyond what exists. The existing coverage of copying a channel, where each variable must end up exactly once in the entity's collection, and of list-reset handling should still pass unchanged, which confirms the rename is purely mechanical.